Pressing OK on a dialogue that has only buttons (OK only, OK/Cancel or Yes/No) breaks the program instead of taking OK as the answer. Also, when answering the registration message opens another dialogue, that new dialogue loses its state. Both should just work.

The OK handler switches on the dialogue type. Only Text_box is handled: it copies the trimmed text into uDialogue.Response_str. Every other type falls into Case Else, which is Stop. So the button-only types halt on OK, even though the button itself is the answer. I am adding an explicit empty case for Okay_only, Okay_cancel and Yes_no. Handling them in Case Else would hide real unknown types, and those should still stop. Cancel (No) stays with the Cancel handler.

Further down, the branch for the registration message sets uReg.Message_reported and calls Register(uDialogue.Response_str). If Register opens its own dialogue, the code that follows probably resets the dialogue state and wipes the new one. I am mirroring what the "Registration" branch does: when uDialogue.Active is set, go straight to Exit_sub. I should confirm that Exit_sub leaves the active dialogue untouched.

Tests should cover two things. OK on each button-only type must return without halting. After the registration message, a dialogue that Register opens must still be active, with its type and text intact.